The attitude tests leave shared global state behind, so results depend on the order tests run in. One test changes the simulation time step and never puts it back. The event tests leave entries in the events list, the events list box and the event counter. The timed run is left running. Saving the scenario can also hit a file left over from an earlier run. I want every test in this class to leave the time step, the event state and the run state as it found them, so tests can run alone or together with the same outcome.

Several tests in AttitudeTests write to module-level globals and leave them that way. The save/load configuration test sets dblTimeStep to 5 / 86400 so it can check the round trip, then stops. The timed-run test sets it to 60 / 86400 and also stops. The event tests add to EventsList and f.gest_lstEvents and advance EventsNumber, then end with that state still in place. The timed-run test calls cmdStop_test once before it starts and then leaves the simulation running when it finishes. Any later test that reads the time step, counts events or expects a stopped run sees whatever the previous test left behind.

The fix is to have each test undo what it did. In the configuration test I capture dblTimeStep into a local stepBefore before overwriting it. I restore it right after the assertion that checks the loaded value, because nothing after that point depends on it. In the timed-run test I capture and restore the step the same way. At the end I also clear EventsList and the list box, reset EventsNumber to 0, and call cmdStop_test again so the run does not keep going into the next test. The scenario event test gets the same three-part event reset after its final assertions.

The scenario test saves to events.scn in its directory. If the file is already there, the save probably goes down a different path, such as an overwrite confirmation, and the test then behaves differently on a second run. I delete the file just before clicking save. File.Delete does nothing when the file is missing, so a first run is unaffected.

I could move all of this into a shared reset in the test class's constructor or teardown. Per-test restoring keeps each test readable on its own and touches only the globals that test actually changes. A good check is to run the attitude tests in different orders, and repeat the scenario test. The time step, event count and list contents at the start of each test should be identical every time.